The project settings reader/writer class is inconsistent about how it passes the shared success flag and result objects to its store, read and hashtable-loading helpers. Some calls pass them as `out` and others as `ref`, for the same helpers. C# will not accept both against one method signature, so the class cannot build as it stands. That blocks everything that reads or writes project settings: line thickness, last code, stored time, height adjustment, fill rectangles and switching the current project. Every call should match the helpers' actual signatures, and behaviour should stay as it is.

The class funnels almost every settings operation through three helpers: `StoreSingleSetting`, `ReadSingleSetting` and `GetHashtable`. Their results come back through a parameter and the shared `operationSuccessful` field. The pattern in most public methods is the same. It resolves the project file with `GetProjectFileNameAndIDnumber`, stores the result in `operationSuccessful`, and if that is true calls a helper that writes the flag again. The method then returns based on the flag. The last-code write and read already pass `ref operationSuccessful` and `ref oRet`. The time-corresponding-to-file, line-thickness, background-map thickness, height-adjusted and fill-rectangle methods pass `out this.operationSuccessful` and `out oRet`, and the project switch passes `out` to `GetHashtable`.

That mix cannot compile. C# does not allow overloads that differ only by `ref` versus `out`, so each helper has one modifier and most of these call sites disagree with it. The `ref` form is the one already used elsewhere, and the excavator class uses `ref` with its own `StoreSingleSetting`/`ReadSingleSetting` too. So I treat `ref` as the real signature and align every call to it, including `GetHashtable(currentProjectFileName, ref this.hashtableForCurrentProject, ref operationSuccessful)`. The alternative would be to change the helpers to `out`. That would force every helper to assign on every path and would touch more code than the callers do. It would also diverge from the excavator class, so I keep the signatures.

While I am in these lines I also drop the `this.` qualifier on `operationSuccessful`, `readWriteLock` and `projectSettingsFileName`, the same way the excavator class now writes `bOperationSuccessful`. I still need to look at how those fields are declared. If any of them is, or is becoming, static, the `this.` form would not compile, and the bare name works either way. I leave `this.hashtableForCurrentProject` and the `this.` on method calls alone, since nothing requires changing them.

The main edge case is what `ref` gives up. With `out`, the compiler forced the callee to assign the flag and the object. With `ref`, the callee may leave them untouched. In the methods that resolve a project file first, `operationSuccessful` is already true when the helper is called, because that is the guard condition. If `StoreSingleSetting` or `ReadSingleSetting` has a failure path that returns without clearing the flag, a failed write would report success, and a failed read would parse the placeholder `new object()`. I still need to check that both helpers set the flag on every path, exceptions included. `oRet` is already initialised in every caller, so the definite-assignment rule for `ref` is met. For `GetHashtable`, a failure that leaves the reference alone would keep the previous project's hashtable while `currentProjectFileName` already points at the new project. That path also needs a look.

Nothing about the lock changes. The project switch still writes the file, updates `currentProjectFileName` and reloads the hashtable inside `lock (readWriteLock)`. `operationSuccessful` is still a shared field that every call overwrites, so concurrent callers outside the lock can still see each other's results. That is existing behaviour, not something this change fixes. Other callers in the project that pass these fields by `out` probably need the same alignment.

A test should first pin down that the class builds. Beyond that it should round-trip each affected setting through write then read: line thickness, background-map thickness, fill rectangles, height adjusted and the stored time for each of the three load sources. It should assert the read value equals what was written. It should also check that a read or write for an unknown project name returns false rather than a stale true. Finally, after switching projects, values read from the current project should come from the new file.